In the PDF viewer control, clicking a toolbar button such as zoom in, open or rotate can act more than once. This happens after the control has been shown again. Each toolbar click should run its action exactly once, however many times the viewer has been shown, so that zoom steps and rotations come out predictable.

The viewer subscribes ultraToolbarsManager1_ToolClick to ultraToolbarsManager1.ToolClick in OnLoad. OnLoad runs again each time the control is shown. After every extra show, another copy of the handler is attached, so one click zooms or rotates several times. Moving the subscription into the constructor would also work, but the rest of OnLoad probably depends on the control having loaded, such as the image setup for btnOpen. The smallest reliable fix is to unsubscribe the same handler just before subscribing. Removing a handler that was never attached does nothing, so the first load still behaves the same. I'll add a short comment explaining why it is done this way.

I'm also adding a using alias for ToolKeyPressEventArgs that points at the ToolBar namespace, probably to settle an ambiguous name between the imported namespaces. A test should show the viewer, load a two-page PDF, and click btnZoomIn through OnToolClick. It should then check that the page image grows by exactly one zoom step, for example from 200×100 to 266×133.